Opening a resource file only finds the shared copy in the "MultiRes" folder beside it when the path uses backslashes. On systems that use another path separator, the shared ini or res is never found or copied. The lookup should work with the platform's separator. An open that fails should also keep its stored result text.

When no local ini or res exists, the code builds the shared path. It takes the text before the last "\" in vResourceFile and appends a hard-coded "\MultiRes\". That split point, vFirstDotPos, is then reused to cut the file name out of vIniFile. If the path uses "/", LastIndexOf finds nothing. The path cannot be built, so the shared ini and res are never reached. I'll use System.IO.Path.DirectorySeparatorChar both for the search and for joining the folder name. That keeps the existing Substring logic and the reuse of vFirstDotPos unchanged. Swapping in Path.GetDirectoryName and Path.Combine would mean rewriting how vShareIniFile is derived as well.

In the class-error branch, mstrResult is set to Nothing next to mblnClassError and mblnNotOpen. That probably throws away text a caller needs to report the failure, so I'll stop clearing it there. Tests should use Path.Combine paths. They should check that a shared ini is copied in preference to the shared res, that a res-only shared folder still opens, and that a failure with no file anywhere names both candidates.